When a backend request returns InternalServerError or ProvisionedThroughputExceededException, the elastic request waits as if it will retry, but it never sends the request again. Also, when no retries are left (for example, a config with m_maxRetry set to 0), authorization error codes never reach the authorize-error handler. Busy-server errors should be resent with backoff while the retry budget lasts, and authorization errors should always reach the handler before the callback, whatever retry budget remains.

Right now the whole error branch is guarded by _retryCount > 0. For an unreachable host this works: it decrements, backs off and tries again. For the two busy codes it decrements and waits on _expoBackoff, but nothing sends the request again afterwards, so the wait probably just delays handing the same busy response to _onCallback. Because of that outer guard, once the budget is zero (or was zero from the start) an error code is never examined. The handler behind _onAuthorizeError is therefore silently skipped.

I'll widen the outer condition so the branch is also entered whenever response.m_errCode is set. The retry decision then moves inside. A busy code is retried only while _retryCount > 0, and after the backoff wait it continues the loop so the request really is resent. With the budget spent, a busy code falls through to the else-if, and the authorization handling there still decides which codes it reacts to. The unreachable-host path keeps its own decrement. I need to check that a connection failure never carries an m_errCode, because a zero budget could otherwise push _retryCount below zero. A test should cover several things: a refused connection sums the configured backoff waits, a busy code is resent until the server succeeds, and with m_maxRetry 0 an authorize code still fires the handler before the callback. I'll also update the header comment.